In zip mode the tool ignores /filter and /recurse and always packs the whole source folder, subfolders and all. A user who asks for "*.txt" without /recurse still gets every file from every level. Zip mode should honour both options: only files matching the filter are packed, and files in subfolders are included only when /recurse is given. The archive should still keep the source folder's base name as the top-level entry.

Right now the zip branch calls ZipFile.CreateFromDirectory on SourceDirectory with includeBaseDirectory set to true. That packs everything, so FileFilter and Recurse are read from the command line and then dropped. The fix is to build the archive myself. I'll open it with ZipFile.Open in Create mode and enumerate with Directory.GetFiles using FileFilter, picking AllDirectories or TopDirectoryOnly based on Recurse. Each entry name is the base folder name, a forward slash, and the path relative to the source root, with separators turned into '/'. That keeps the layout CreateFromDirectory produced, so unzip still restores into targetdir/data/... as before. I normalise the root with GetFullPath and trim trailing separators so the relative-path substring and Path.GetFileName both work when the user passes "data\" or a relative path. One difference: empty directories will no longer get entries. That seems acceptable because unzip extracts files.

On the test side, the existing round-trip test relies on nested files being packed, so it now needs /recurse. I also want a new assertion: zipping with filter "*.txt" and no /recurse produces exactly one entry, "data/a.txt". That pins down both the filtering and the non-recursive behaviour, and also the base-folder-name entry format.